Products sold by weight outside clothing mode can be reserved well beyond their stock. If a sale asks for more than is available, the weight tolerance lets the last matching variant absorb extra, but that variant's full stock is counted again on top of what was already taken from it. The result can be nearly twice the real stock. Reservations should reach at most the available stock plus the tolerance. The comments on the stock reservation routine also describe which products take the direct path backwards, and should be corrected.

In ReservarStockParaNuevoItemAsync, the guard sends a product to the direct path only when it is not a weight product in non-clothing mode and EsVarianteParaFifo is false. So weight products in non-clothing mode always go through the FIFO variant path, where the tolerance applies, even without a size or colour. The summary comment and the inline comment say the opposite. I'll reword both to match the condition, which stays as it is.

The real bug is in the tolerance step after the FIFO loop. When restante is still positive, capacidadAdicional is computed as tolerance plus ultimaVariante.Cantidad. By then the loop has probably already put that variant's stock into reservas, and its in-memory Cantidad probably still shows the pre-reservation value. Its stock is then offered a second time. I could decrement Cantidad inside the loop, but that touches an entity that may be tracked or reused elsewhere. I could use the tolerance alone, but that assumes the loop always drained the last variant. Summing what reservas already holds for ultimaVariante.Id and subtracting it is correct either way. It also handles several entries for the same variant. I copy the Id into a local for the lambda. The existing Math.Max(0m, …) keeps the capacity from going negative, and AjustarAPeso still rounds the result.

A test should use one weight variant with a known stock and a positive tolerance, and request clearly more than both together. The reserved total must equal stock plus tolerance, not twice the stock plus tolerance. A second case should request less than stock plus tolerance, so it is fully covered without tolerance spilling over. A zero-tolerance case should show nothing extra is absorbed.